The method that builds the payment URL from a payment verb is misspelled as GetPayemntUrl. The typo sits in the service's public surface, its doc comment, every caller and the tests. It should be spelled correctly everywhere so the name reads properly and is easy to search for.

The service exposes GetPayemntUrl(string verb), which returns PAYMENT_API_URL with the verb appended. This page calls it twice. One call is in the yearly purchase path, after GetPaymentVerb with AppConstants.YearlyPackageName. The other is in the monthly path, which uses "DorvoTixMONTHLY" and then pushes a PaymentPage. Nothing is broken at runtime. The name is simply misspelled, and it sits right next to the correctly spelled GetPaymentVerb. I am renaming it outright rather than adding a correctly spelled alias beside the old name. Keeping both would leave two names for one thing, and the method probably has no callers outside this project.

The rename has to reach the method definition, its summary comment, both call sites here, and the test that checks the transactionHandler URL. Other callers should still be found with a project-wide search, because any one that is missed stops the build. The existing assertion, with its expected URL string unchanged, is enough to show that the behaviour is the same under the new name.